The MemoryPack wrapper for CheckIsInFacMainRegion, like its sibling wrappers, fills its accessors with redundant casts back to the type the wrapped instance already has. That noise makes the wrappers harder to read and review. Make the accessors plain reads and writes, with behaviour unchanged.

In Beyond_Gameplay_Conditions_CheckIsInFacMainRegionForMemoryPack, the __instance property casts __realInstance to Beyond.Gameplay.Conditions.CheckIsInFacMainRegion in the getter and casts again in the setter. InitInstance also casts its argument before assigning it. The sibling wrappers for CheckIsInFactoryMode, CheckIsInFacLinkingMode and the ListContains pointer types are being given the same treatment. In at least one of them, __realInstance is visibly declared with the concrete type, and InitInstance in these files probably takes that type as well. If so, the casts are no-ops and can simply go.

I'm not adding anything new and not changing the types here, only dropping the casts, so the runtime behaviour stays the same. What needs checking is that the field declaration and the InitInstance parameter in this file really are the concrete type. If either were object or a base type, dropping the cast would fail to compile. A successful build is the real test, together with a round-trip serialisation test that confirms __instance still reads back the object InitInstance stored.